The Statistics parameter controls and other forms, such as the DC supply parameters control, still declare and reference the WELTANEX namespace root: WELTANEX.Forms.Statistics, WELTANEX.Forms.Technical.DCControl and WELTANEX.Forms.BaseControls. The project is moving to the VFP namespace root. Every form and its designer partial should live under VFP.Forms and reference the shared AE base controls through VFP.Forms.BaseControls. Until that happens, the designer partials and their hand-written halves disagree or fail to resolve. The project should build cleanly under the new name, and the Windows Forms designer should keep opening these controls with no behaviour change.

Today this designer file for StatisticsParametersDualPulsingAcquisitionPercentModeReflectedControl declares its partial class in WELTANEX.Forms.Statistics. Everywhere it touches a base control it uses the fully qualified name: WELTANEX.Forms.BaseControls.AEGroupBox, AENumericUpDown, AETextBox, AELabel, AEButton and AEComboBox. That happens in two places. One is the constructions inside InitializeComponent. The other is the field declarations after the Windows Form Designer region. The WinForms designer writes those qualified names itself, so a using directive does not remove them.

The need is a namespace root rename from WELTANEX to VFP. A partial class only merges if every part names the same namespace. So this designer file has to move together with its code-behind half. The hand-written file is probably changing in the same sweep and still needs a check. If only one half moves, the compiler sees two unrelated classes. Fields such as SampleRateNumUpDown or PulseMaskModeComboBox then go missing from the code-behind's point of view.

Within this file, the approach is a plain textual rename. I change the namespace line to VFP.Forms.Statistics. I change each WELTANEX.Forms.BaseControls qualifier to VFP.Forms.BaseControls, in both the InitializeComponent constructions and the field declarations. I considered leaving the old name in place with a type alias or a using alias. Designer regeneration would rewrite those anyway, and it would leave the codebase split across two names. I also won't shorten the qualifiers to bare type names. The designer writes them fully qualified, and keeping that form keeps the file stable when it is regenerated. Control names, accessibility modifiers and layout code stay untouched. The protected fields stay protected, and PulseMaskModeLabel stays private. Derived controls may rely on those protected members, so this is purely a rename.

The same edit applies to the sibling designer files in the Statistics folder. Those include StatisticsSampleParamsControl, StatisticsPulseSyncAverageingMaxTimeControl and StatisticsPulsingSampleTimeWindowControl. It also applies to DCSupplyParametersControl under Technical.DCControl. Beyond the .Designer.cs files, a few other things still need a look. The base controls themselves must now be declared in VFP.Forms.BaseControls. Any .resx files with embedded type names need checking. The RootNamespace and AssemblyName project properties affect manifest resource names, so a mismatch there would break resource lookup at runtime rather than at compile time. Any string-based type lookups or serialized settings that carry the old name also need checking.

There are a few edge cases. A leftover WELTANEX reference in one file compiles only if something still defines that namespace, so a grep for the old token across the solution is the real completeness check. Derived classes of this control that live in other namespaces must update their base class reference. Resource names that embed the namespace change silently. If images or localized strings stop loading, that is where I'd look first.

For verification, the key point is that the solution compiles with zero references to WELTANEX remaining. Opening this control in the designer should show the same group box and controls, with no "type could not be found" errors. A light runtime check, such as instantiating each renamed control in a smoke test, would confirm that InitializeComponent runs and the resources resolve. The check should also confirm that Read and Send still reach their handlers.